ToLong and ToDecimal in the ElvoRio conversion helpers each carry their own parsing and fallback logic. That duplicates work the shared conversion routines already do, and the two copies can drift apart. Both helpers should route through the shared conversion code while keeping their public signatures.

Right now ToLong and ToDecimal each handle conversion inline. For a string they trim it and TryParse it with the invariant culture, using NumberStyles.Integer for long and NumberStyles.Number for decimal. Anything else goes through Convert under the invariant culture, with null mapped to zero. Any exception is caught and also yields zero. These are static helpers that other code calls by name, so their signatures have to stay the same. I'm replacing each body with a one-line delegation: G9H.L9r.n95 for long and G9H.L9r.e9m for decimal. I'm not rewriting the logic in place, because that would keep the duplication. The names of those targets are unclear, and I still need to confirm they return exactly these types.

Behaviour parity is the main risk. Before relying on the shared routines, I need to check that n95 and e9m also treat null as zero, trim strings, parse with the invariant culture and the same NumberStyles, and return zero instead of throwing on overflow or invalid input. Tests should pin down null, padded numeric strings, culture-sensitive decimals like "1,5", out-of-range values, and non-convertible objects.